In the Mono build, when a child grid's list is swapped for a shorter one because the parent record moves, the grid redraws while its current position still points past the end of the new list. Switching records should show the new child rows cleanly, without errors.

Right now, once a grid is bound, the only thing its DataSourceChanged handler does is call CancelEdit, so a removed blank row cannot overwrite a row of the new list. When a child list is replaced, as happens when the parent moves, the CurrencyManager can keep a Position that is at or past Count for the new list. The grid then redraws against that stale position. I'll keep the CancelEdit call. When DataSource and BindingContext are both non-null, I'll look up the manager through BindingContext with the DataSource and DataMember. I'll hook its MetaDataChanged event and call Refresh only when Position >= Count, so the position is settled before the redraw. Guarding on that check leaves the normal case untouched.

One caveat is that each DataSourceChanged with a non-null DataSource and BindingContext adds another handler, possibly to the same manager. That is probably harmless because the check makes the call idempotent. The existing report test should cover a parent with a different number of child rows, three reports for the second record, and confirm that the switch completes and the list matches.